The Android platform services still depend on Xamarin.Essentials and on MainActivity.CurrentActivity to check whether another app is installed and to launch it. As the app moves to .NET MAUI, these checks and launches should work without that activity reference and without Xamarin.Essentials. Failures should still come back as "not installed" or "not launched" rather than crashing.

Right now IsAppInstalled hands the package name to an IsAppInstalled helper called on MainActivity.CurrentActivity, and the launch method starts its deep-link intent from that same activity. The Xamarin.Essentials using and MainActivity.CurrentActivity are what tie this file to the old stack. I'll drop it and go through global::Android.App.Application.Context instead. For the install check I'll call PackageManager.GetPackageInfo directly. PackageManager.NameNotFoundException means false, and any other exception gets logged through _logger.ReportException and also returns false. That keeps the check from depending on activity lifetime.

Starting an activity from the application context needs ActivityFlags.NewTask. The sibling rate-this-app and web-view implementations add that flag explicitly, so I still need to check whether this intent already carries it. On newer Android versions GetPackageInfo can also report an installed package as missing unless the manifest declares package visibility, so the manifest probably needs a look too. Tests should confirm that a missing package gives false without logging, that an unexpected exception is logged and gives false, and that the launch works with no foreground activity.